The Android stop-loss panels disagree about when their checkboxes can be used. Each view compares the stop-loss and guaranteed-stop states against different values, some of which do not line up with the states the view models actually publish, so the enable and guaranteed checkboxes can be wrongly enabled, disabled or hidden. The guaranteed-stop option should follow the chosen symbol: hidden where the symbol does not allow it, enabled where the trader may choose it. It should update when the symbol changes. This control should behave the same as the other stop-loss panels.

This control sets up the trigger-side drop-down with an item template typed on an option over Domain.Trading.Protection.OrderTriggerMethod. It then binds two things. The enable checkbox's Enabled follows StopLossState.Enabled, and the guaranteed-stop checkbox's Enabled follows GuaranteedStopLossState.Enabled. Its visibility goes to Gone on Unavailable. Prebind sets the same flags directly so the first frame matches the bindings. The sibling panels each use different state values: StopLossState.Available, GuaranteedStopLossState.NotSet and GuaranteedStopLossState.Partly. So the panels are not checking one shared set of states.

The guaranteed-stop state is being pinned to three values: Unavailable, Available and OnBySymbol. The stop-loss view model now derives it from the symbol's IsGuaranteedStopLossAllowed and refreshes it whenever PipsDefaultValue changes, which happens when the symbol selector changes. The views therefore have to compare against those members. Here that means Available for the guaranteed checkbox's Enabled, and keeping Unavailable as the value that hides it. For the enable checkbox, every panel should agree on StopLossState.FullAccess. The trigger method lives under Common.Domain.Trading.Protection, so I qualify the generic argument that way, here and in the other panels. The bare Domain prefix probably only resolved by accident, if it resolved at all.

I could replace the equality converters with something like a "not equal to Unavailable" check for Enabled. But the binding set already pairs EqualToGoneConverter and EqualsToBooleanConverter with a single comparison value, and the other panels use that shape. Keeping it means only the comparison value changes, and all panels stay easy to compare. Prebind has to change in step with the bindings, or the view would flash the wrong enabled state before the bindings first fire.

With these comparisons, OnBySymbol leaves the guaranteed checkbox visible but disabled, since it is neither Unavailable nor Available. That fits a guarantee forced by the symbol, which the trader should see but not toggle. Whether IsGuaranteedStopLoss is actually true in that state still needs a look in the view model. A null symbol gives Unavailable, so the checkbox is hidden. Any StopLossState other than FullAccess disables the enable checkbox without hiding it. The other panels need the same state values and namespace fix, and one of them also carries a now-unused using.

A test should run through each guaranteed-stop state and check the checkbox: Unavailable means Gone, Available means visible and enabled, OnBySymbol means visible and disabled. The same checks should hold straight after Prebind and after a state change. It should also check that the enable checkbox is enabled only for FullAccess. On the view-model side, a test should confirm the guaranteed state flips when the symbol changes to one that does or does not allow a guaranteed stop.